A small readability cleanup in the cached creature list. AddNewCreature and RemoveCreature each copy the cached value into a local variable that is used once. The same one-use temporary appears in a building's click handler. The code should read more directly, with no change in behaviour.

At present AddNewCreature stores the result of GetCachedValue() in a local FUserCreaturesList, then calls userCreatures.Add on it. RemoveCreature does the same before calling RemoveAll with a predicate that checks creatureIds.Contains(creature.id). Each local is read exactly once, so it adds no clarity. I can chain the call directly. The cached value is a reference type whose list is mutated in place, so the result is identical: the cache is still updated, duplicates are still appended without checking, and unknown or empty id lists still remove nothing, as the doc comments describe.

The building's OnPointerClick has the same pattern with a one-use FBuildingRequest variable, so I will inline that in the same pass. I am not changing the call order or the arguments. No new test is needed. Existing tests on add and remove, if any, should still pass.